The AlvoNor.Core project files carry many stale using directives, which clutter the headers and make the real dependencies on LorsaRa and AlvoNor namespaces hard to see. I want the unused imports cleaned out so that each file lists only what it actually depends on, and everything still compiles.

This file in the AlvoNor.Core.Project namespace imports several namespaces it probably no longer uses: LorsaRa.Common.Sets, LorsaRa.Common.Units, LorsaRa.Products.Calculations, LorsaRa.Products.Electrical.Specifications.Fuses, LorsaRa.Products.Modelling, and AlvoNor.Core.DTO.Project. I plan to drop only those and leave the rest of the header alone, including Collections, Connections, Events, XML, Filter and Universal. The same cleanup runs across many files in the project. In some of them an import names a static class rather than a namespace, and there the fix is to turn it into a using static instead of deleting it.

Before deleting each import I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, because nothing in the code names the namespace they come from. The check is simple: the project must build cleanly with no new errors and no change in which overloads get picked. Since this is purely a header cleanup, nothing in the file's runtime behaviour should change.